In the Gate checks, two private methods are named after internal decision numbers, D232TwoRatesModels and D236Minors. Those names say nothing to anyone who does not know the numbering. A comment in the two-rates run also refers to the minor checks by that number. Someone reading the gate code should be able to tell from the names alone that one method exercises the two-VAT-rate books and the other runs the minor wording checks. Behaviour and output stay exactly as they are.

D232TwoRatesModels builds a two-rate entity ("TWO", Thames Two Rates Ltd) through the FirstRunVm wizard. It exercises leases, bills, the review queue and Reports, then calls D236Minors(folder, two) so the minor checks reuse those two-rate books. The comment before the Reports check explains that the export check in D236Minors reads the CSV from the tworates-summary folder, which is why that run has to come first. The names only carry decision numbers, so I'm renaming them to describe what they do: TwoRatesModels and MinorWordingChecks.

A straight rename keeps the order dependency intact. The call still sits after the Reports run, and the comment still points at the method that reads the CSV. I'll update that comment so it names the new method, otherwise it would refer to something that no longer exists. I'm leaving the console header alone, "N9 D-230 round 1, the minor rows (D-236):". It is printed output, so changing it would change what the gate emits, and this is meant to be a pure rename. The same goes for the check descriptions.

Both methods are private static members of a partial class, so other callers can only live in other parts of Gate. D232TwoRatesModels is probably invoked from a runner elsewhere in the class, and that call site has to be renamed too, or the build breaks. I'll search the project for both old names, including any comments. A successful build and the same set of passing checks, in the same order, is the test that matters.